Several UI test classes each keep their own private copy of the same small helpers. There is one to put a 10 mm box into the test document (with or without selecting it), one to wait for a button to turn on, and one to sign the test account in through the plug-in's client. The copies have already drifted apart in signature. I want one shared version of each that every test uses, so a fix only has to be made once.

In ChatTests, a private AddBox(RhinoDoc, bool select) adds a Brep box from (0,0,0) to (10,10,10) and selects it when asked. ImageJobTests has a near-identical AddBox with no select flag. GenerationTests wraps rhino.WaitFor in its own WaitEnabled, SignIn spells the same wait out inline, and AssetTests does so too and keeps a private SignInAsync. The duplication exists only because each test class grew its own helper.

RhinoWindow is already the shared surface every test drives, so I'll put a static AddBox(document, select = false) and an instance WaitEnabled(button) there. SignIn will call WaitEnabled for "Refresh status". AssetTests will use CloudClientTests.SignInAsync with RhinoWindow.Password; I still need to confirm that helper has that signature. In ChatTests both Open lambdas will call RhinoWindow.AddBox, the first relying on the default of false, and the private AddBox goes away. The Brep and Point3d usings there may become unused, which needs a check. No new tests are needed. The box still starts unselected in the chat-streaming test and selected in the material test, so the existing tests should pass unchanged.